The setup code that creates the single rows for the header, run-info and visual-data tables uses placeholder local names, ldr, ldr2 and ldr3, which say nothing about which table each row belongs to. The row meant for one table could easily be added to another, or misread during maintenance. The variables should carry names that identify their table, and behaviour must stay exactly the same: each table still gets exactly one empty initial row.

Right now the constructor builds the schema for each of mdtHeader, mdtRunInfo and mdtVisualData in turn, calling NewRow on each table right after its schema and adding that row back to the same table. The locals are ldr, ldr2 and ldr3. The numbering only means "first, second, third". The comments next to them are important: the header must have exactly one row so Rows[0] holds every value, and RunInfo keeps one row whose int column starts as DBNull, not zero. With anonymous names, someone editing this block could add ldr2 to the wrong table, or add a second row, and nothing would warn them. I'm renaming the locals to ldrHeader, ldrRunInfo and ldrVisualData so each name matches its table.

This is a pure rename. The calls, their order and the comments stay exactly as they are. I'm not pulling the three NewRow/Rows.Add pairs into a helper, because the comments are specific to each table and read better next to each row. The same cleanup is happening in another file, where lstrFilterString2 and lblnSubmitDataSuccessful1 lose their numeric suffixes, so this matches that. A test should confirm that after construction each of the three tables has exactly one row, and that the RunInfo JoinType column is DBNull.